Several inquiry forms still carry event handler names left over from other forms or from default designer names. In the WicDiscInq form, the Load handler is called ImportInq_Load and the hdrRestowY label's click handler is called label8_Click. Similar mismatches exist in other inquiry forms. These names make the code confusing to navigate and maintain. Each handler should be named after the form or control it belongs to, with no change in behaviour.

In WicDiscInq, InitializeComponent wires this.Load to ImportInq_Load and hdrRestowY.Click to label8_Click. The first name probably survived copying from an import inquiry form. The second is a default designer name that was never updated when the label became hdrRestowY. The handlers themselves are fine. ImportInq_Load unchecks chkDate and sets up the form, and label8_Click has an empty body. I'll rename them to WicDiscInq_Load and hdrRestowY_Click, which matches the existing WicDiscInq_Activated convention. I'm keeping the empty click handler and its subscription rather than deleting both. That keeps this a pure rename with no change to designer wiring.

Each rename has to change the method declaration and its EventHandler subscription together, or the build breaks. I should also search the rest of the project for any direct calls to the old names, because other code might invoke ImportInq_Load. The same cleanup applies to ContSKIUpdLocInq, ContStuffUnStuffUpdProcessInq (both use ActivityInq_Load) and BerthPerformInq (uses ContInYardInq_Load). There is no logic to test. A compile, plus opening each form to confirm its Load logic still runs (for example, chkDate starting unchecked in WicDiscInq), is enough to pin it down.